The random-placement path in the level generator uses a helper called Gen2, and its locals are named ddd, gg and ss. None of these names say what they are. Anyone reading RandomGen or the loop that keeps the stairs away from the player has to work out from context that the helper places either the player or the stairs, and that the locals are a shrinking minimum distance, a candidate cell and a count of too-close samples. Please give them descriptive names, and update the comments that mention them. Generation behaviour must stay exactly the same.

Gen2 takes a bool. With true it places the character, and with false it places the stairs. In the stairs case it first reads charPos from the Character already in the scene, which is why RandomGen must call it with true first. Inside, ddd begins at 20 and is the minimum distance from the player. gg is the sampled cell. ss counts samples rejected for being too close. Each of those rejections lowers ddd by 0.005. Once ss reaches 1000 the distance is no longer checked, so the loop still ends on a crowded map. The logic is fine. The problem is only that a reader cannot tell any of this from the names.

I will rename the method to PlaceCharacterOrStairs, which says what the bool selects. The locals become minDistance, cell and closeSamples. I considered splitting the method into two, one for the player and one for the stairs, because the bool parameter already hints at that. I am not doing it here. The sampling loop is shared, and splitting it means either duplicating the loop or pulling it into another helper. That is a structural change, and this task is meant to be a rename with no behaviour change. I am also leaving CreatreCharacter misspelled. It is probably called from elsewhere, and renaming it goes beyond this cleanup.

The details that must survive untouched: the do-while with its continue, which jumps to the loop condition and so also rejects a too-close sample. The repeated distance check in the while condition. The (int) truncation when indexing occupieds and when creating the object. The constants 20, 0.005f and 1000. The doc comment on RandomGen names Gen2 and the inline comment above the loop names ddd, so I will rewrite them with the new names. Gen2 is private by default, so references outside this class are unlikely. I should still search the project for it, including any string-based lookups, before finishing.

This is a pure rename, so a test only needs to pin down that output is unchanged. With a fixed Random seed and the same floor, RandomGen should put the player and the stairs on the same cells as before. The stairs should still be at least the decayed minimum distance from the player, unless the 1000-sample fallback kicks in. Both cells should be marked in occupieds.